Option reads and writes currently swallow every database failure. A failed read makes GetOption return an empty string. A failed dealer-option write, or the other option write in the same file, looks to the caller as if it succeeded. So callers cannot tell a real value from an outage, and cannot tell a saved setting from a lost one. Failures should reach the caller as exceptions, and the connection should still be closed, so the code that calls these helpers can report or handle the problem.

Right now GetOption, SetOption and the other ExecuteNonQuery-based writer share one pattern. Each opens its own DBConnection inside a try, and the catch does nothing except close the connection. After that the exception is gone. For reads, optionValue keeps its initial "" and is returned. For writes, the method simply returns. GetDealerOptionAsBool maps null and "0" to false and "1" to true, and anything else throws. That means a swallowed read failure probably shows up later as a confusing conversion error, not as the real database error. The comments even describe this behaviour.

The smallest fix that keeps the existing structure is to rethrow with a bare throw after Close() in each catch. A bare throw keeps the original stack trace, where throw ex would lose it. I keep the catch rather than deleting it, because the close-then-throw order is explicit that way. There is also a finally block that probably disposes or closes as well, so calling Close twice has to be harmless, which it is for SqlConnection. I also update the comments: the one on the "" default, the one in GetDealerOptionAsBool that mentions the "" from a failed read, and the two on the write paths.

Callers that relied on failures being silent now get exceptions. Those callers still need a look, to decide whether they catch, log or let the exception propagate. Tests should make the command or open fail and check two things: that each of the three methods throws the original exception, and that the connection ends up closed.